Two font-building helpers in this namespace create a System.Drawing.Font, store it in a local variable, and then immediately return that variable. The extra step is noise that linters flag. The helpers should return the new font directly, with no change in behaviour.

Both helpers build a FontStyle by OR-ing in flags such as Underline. Each then constructs a System.Drawing.Font from FontName, a size, and NewFontStyle. The first uses (float)ScreenDivisor as the size and the second uses FontSize. The result goes into a local called NewFont, which is returned on the next line and never read again. That temporary adds nothing, so I will return the constructor expression directly in both places and leave the style-building logic untouched.

The constructor arguments stay exactly the same, including the float cast on ScreenDivisor. Evaluation order, exception behaviour and the returned instance are therefore unchanged. Callers still own the returned Font and must dispose it, so nothing changes for them either, and I have no other files to edit. The existing tests, if any, should keep passing. A useful check is that each helper returns a font with the expected name, size and combined style flags, for example that Underline is set when requested.